In the ROC_ETIP driver, the local flag that holds the result of DriverProperty.IsSupportRenameVariable is named bEditable in three places. That name is misleading. It sits next to m_bEnableEdit, which really does control editing, and in one call the two are passed side by side into IOIEntryList.Initialize. A reader can easily take the rename-support flag for an edit-permission flag and change the wrong one. The flag should have a name that says what it holds, so the model-change check and the two IOIEntryList setup paths are clear. Behaviour must not change.

In three places a local bool is filled from DriverProperty.IsSupportRenameVariable(m_api) and called bEditable. The first is in the model-comparison branch: when m_InitModel equals m_CurModel, the flag together with m_ChangedModel being IOI_CHANGED_VALUE.RENAMED decides whether "[node],model" is set to -2. The second is in the import path, which passes the flag into ioiEntryList.Initialize between two literal true arguments, after driverStorage.Model and driverStorage.Name. The third is in the edit/browse path, where it is passed right after m_bEnableEdit. The value has nothing to do with whether anything can be edited. It only says whether the driver supports renaming variables. In the third call, two "edit"-flavoured booleans sit side by side as arguments, and that is where someone is likely to mix them up.

The fix is to rename each local to bSupportRenameVariable. That matches the method it comes from and the nearby comment about renaming being supported. I could instead call DriverProperty.IsSupportRenameVariable inline at each use. A named local reads better in the long Initialize argument lists, though, and the model-comparison branch reads the flag inside a compound condition. So I am keeping the locals and changing only their names.

Each local is declared and used inside its own block, so the rename stays local. Nothing outside the file can depend on these names. I need to rename every use in each block, including the Initialize arguments, or the code will not compile. It is probably also worth checking the matching parameter name in IOIEntryList.Initialize. If it is also called something like bEditable, it should get a similar rename in a later change, but I am not touching it here.

This is a pure rename, so there is no new behaviour for a test to pin down. A successful build plus the existing tests are enough. If there is coverage of the RENAMED case, it should still set the node model to -2 only when rename is supported and the model has not changed.